The device updater has three small faults. The IP address dialog is never released after use. When an installation throws, the app stays flagged as installing and the connection status never refreshes. After an entry is removed from the IP list, the wrong item (or none) ends up selected. All three need fixing so the UI stays consistent.

The IP-entry dialog is created, shown and queried through GetNewIPAdress, but nothing disposes it, so its window resources probably linger until finalization. I'll dispose it right after reading the address, outside the result check, so every exit path releases it. In the installation routine the catch block only traces the exception and then falls through. m_bInstallation stays true and the status display is stale. The method probably goes on to report success. I'll clear the flag, call UpdateConnectionStatus, and return false from the catch. The finally block still runs either way, but I should check that it doesn't also reset or overwrite state in a conflicting way.

For the IP list, the code assigns an item object to SelectedValue. That is meant for value-member lookups, not for items, so the selection probably doesn't move as intended. Since I already have the index (0 when idx is at or past Count - 1, otherwise idx), setting SelectedIndex is the direct fix. Tests should cover three things: the selection lands on the expected row after removing the last entry and after removing a middle entry, a thrown installation leaves m_bInstallation false and returns false, and the dialog is disposed when the user cancels.